The log cleanup loop uses a cryptic flag named `swc` to mark the point past which every older log gets deleted. Readers can't tell what it means without tracing the loop. Please rename it so its purpose is obvious, with no change to which logs are kept or deleted.

The cleanup sorts logs newest first, then walks them by index. A local Boolean, `swc`, starts false and flips to true the first time a log either has an index above MaxLogsCount or has a creation time at least LogsAgeLimit old. From then on every log, that one included, goes into the deletion branch. The name carries none of that, and the comment above the condition is the only hint. I'm renaming it `limitReached`, which says plainly that a count or age limit has been hit and stays hit. I'm keeping the flag rather than folding it into a single condition, though the latching behavior doesn't change the outcome: an older log, with a higher index and an earlier creation time, would meet the limits on its own terms anyway.

This is a pure rename inside the method: the declaration, the guarded assignment and the deletion check. Nothing else refers to the local. Behavior stays exactly the same, including the "i > MaxLogsCount" bound that keeps indexes 0 through MaxLogsCount. A test of the retention count and the age cutoff should pass unchanged.